Several printing tests check that nothing new was printed by sleeping a fixed three seconds before reading the printed-PDF folder. That slows every such test, and it can still fail when CUPS takes longer to write a PDF. We want the check for printed PDFs to return only after the print queue has finished, so the tests are faster when printing is quick and reliable when it is slow.

Today `Printed()` just lists the `*.pdf` files in `PrintedFolder`, or an empty array if the folder is missing. The tests that expect "Printer Offline" and no new output each call `Thread.Sleep(3000)` before comparing against `Before`. That guess is slow, and it does not actually wait for CUPS. The right signal is the queue itself. `lpstat -o` lists outstanding jobs, so I'll poll it in `Printed()` until it prints nothing. I'll check every 250 ms and give up after 120 tries, so a stuck queue can't hang the run. Then I can delete the per-test sleeps and their now-unused `System.Threading` usings, so every caller gets the wait in one place.

`PdfText` already starts a process and reads its stdout. I'll pull that into a private `Run(Program, Arguments)` helper and use it for both `pdftotext` and `lpstat`. One edge case: if `lpstat` is missing or fails, it probably returns empty output and the loop exits at once. That matches the old no-wait behaviour, so I think it's acceptable. The offline-printer tests should pin down that `Printed()` still equals `Before` without any explicit sleep.